Each time the add-new-user page is opened again, the previous add-user control is just dropped and a fresh one is built. The old instance is never disposed, so its handles and resources pile up over repeated use. The old control should be released properly.

In both branches that rebuild the add-user page, the code checks whether _UC_AddNewUser is already set. If it is, the code unhooks ClosePage and AddNewUser_Success, then assigns a new U_AddNewUser and wires the handlers onto the new one. Unhooking breaks the event link back to this form, but the old control is a UserControl and still owns a window handle and any child controls or components. Nothing frees those until the finalizer runs, if it ever does. So every reopen probably leaks a handle.

My fix is to call Dispose on the old instance right after its handlers are removed, in both branches. I want the handlers off first so that nothing fires during teardown. I should check whether the old control is still in a Controls collection somewhere, because disposing a parented control also pulls it out of its parent. A test should open the page many times and confirm the handle count stays flat.